Crates can be pushed by the wrong player. Any object touching a crate, including a non-human player or a bark trigger, leaves the crate ready to be pushed. When the human then presses Interaction from somewhere else, a crate the human is not next to can move. Only a crate the human is actually beside should respond to the human's Interaction push.

In Crate's trigger handling, the code first works out `_direction` from the name or tag of the other collider. It then sets `isTriggered = true` for every collider that reaches that point. A non-human player or a "Bark" object can therefore arm the crate. A later Interaction press then pushes it, even though the human is far away. The fix I prefer is to set `isTriggered` only when `other.name == "Human"`. The bark path does its own push through the `CompareTag("Bark")` branch, so it does not need the flag. The `_direction` assignments can stay as they are. I have not checked whether anything else resets or reads `isTriggered`, and that still needs a look.

The new test has two crates. The first sits beside a Woof(Clone) bark trigger, and I expect it to end at x = -3 from the bark alone, with no extra Interaction push. The second sits next to a non-human player, and I expect it to stay at x = 0. The human is placed well away from both. I also change the existing door test so it enables the first count-1 doors and runs ObjectAction on the last door, not the first.